The validation of withheld taxes (TaxesWithheld) in the Facturae 3.1 invoice checks uses a loop variable named `oIva`. That name suggests VAT, but these entries are withheld taxes, such as income tax withholdings. Anyone reading or debugging the check can easily confuse them with the output-tax (repercutidos) logic. I want the withheld-tax validation to read clearly as dealing with retained taxes. Its behaviour must stay exactly as it is: the same checks, the same exceptions, the same messages and the same total for withheld taxes.

The method declares a single `TaxType oIva` near the top, alongside the discount, charge and amount locals. The only place it is used is the loop over `Invoice.TaxesWithheld`. For each withheld tax, that loop sets the back reference to `Invoice` and builds `Key`. It then compares `BaseImponible` against the sum held in `Invoice.ImpuestosRetenidosDetalle` and removes matched keys. If `TaxAmount` is present and both base and rate are non-zero, it recomputes the amount as base times rate over 100, checks it against `Cuota`, and adds `Cuota` to `dTotalImpuestoRetenidos`. Finally it sets the variable back to null. The logic itself is fine. The name is the problem: "Iva" reads as VAT in a block that only ever handles retenciones.

The fix is to rename the local to `oRetenido`, in the declaration and in every use inside that loop. That matches the `Retenidos` vocabulary already used in `ImpuestosRetenidosDetalle` and `dTotalImpuestoRetenidos`. I'm choosing a rename over adding a second, better-named variable and leaving `oIva` in place. Keeping both would only add an unused or confusing local. Because the declaration itself changes, the compiler will catch any place I miss.

That same property is the main thing to verify. If `oIva` is also used elsewhere in this method, for example in a repercutidos loop, renaming the declaration breaks that code. I need to search the whole method for `oIva` before settling on this. If another block does use it, that block should get its own suitably named local rather than share this one. My expectation is that the rename is complete once the file compiles. No other file should be affected, since this is a method-local variable.

I'm deliberately not touching the exception texts in this change, so the behaviour stays identical. The concatenation still uses `TaxTypeCode`, `TaxRate.ToString()`, `InvoiceHeader.InvoiceNumber` and `Util.ParseTwoDecimals`, exactly as before. While reading the block I notice that two of its messages talk about "ImpuestosRepercutidos" and "impuesto repercutido" even though this is the withheld-tax loop. That looks wrong and deserves its own separate fix. Mixing it into a pure rename would make the change harder to review.

The edge cases are those of the existing code, and they carry over unchanged. When `TaxAmount` is null, or the base or the rate is zero, the amount check is skipped and nothing is added to the withheld total. A tax whose key is missing from the detail table raises an exception. Any keys left in `htDetalle` after the loop trigger the "no han sido indicados a nivel de factura" exception. The comparisons still go through `Util.EsIgual`, so the tolerance is unchanged. The `(BaseDoubleDecimalType)` cast on `TaxRate` in the zero check and the `(double)` cast in the multiplication also stay as they are.

For testing, the goal is to show that nothing observable changed. The existing validation tests for withheld taxes should pass untouched. One case should cover a base mismatch against the detail total, one should cover a key present only at invoice level, and one should cover a cuota that does not equal base times rate over 100. Each should throw with the same message text as before. A valid invoice should still pass, and its `dTotalImpuestoRetenidos` should equal the sum of the withheld cuotas. If these tests are missing, adding them now would pin the current behaviour before any later cleanup of the messages.